The minimap and big-map drawing code has accumulated needless noise: redundant enum casts on config values that are already typed, a throwaway temporary for the zoomed scale, and a vector rebuilt from its own components just to take its length. This is a cleanup to make the code easier to read. Rendering behaviour should stay exactly as it is.

Right now the shape is picked with `(MiniShape)Cfg.MiniShapeE.Value`. Since the assignment compiles without a cast on the other branch, `MiniShapeE` is probably already typed as `MiniShape`, which makes the cast pure noise. In the big-map branch the fit times the clamped zoom goes into a local `zm` that is used once and then copied into `ppm`. The cover calculation builds `new Vector2(panelSize.x, panelSize.y)` only to call `.magnitude` on it. If `panelSize` is a `Vector2`, `panelSize.magnitude` is the same value. I should confirm its declared type, because a `Vector3` carrying a non-zero z would change the diagonal.

I'll drop the cast, assign `ppm` directly, and use `panelSize.magnitude`. None of the clamps change: 80–900 for the mini size, 0.5–12 for zoom, the 0.001 floor on ppm, and the 300 m cover cap all stay. The same tidying applies elsewhere: the `Lang` cast in `Loc`, the fully qualified `UnityEngine.Camera.main`, and the static `CameraExtensions` call, which can become the extension-method form. A test only needs to show that the minimap shape, the big-map ppm at a few zoom values, and the cover/resolution for a given panel size are unchanged.